When a pull or checkout that rebases is cancelled by the user from the begin-checkout callback, the local edits that were stashed just before are never restored. They sit in the stash under a GUID name, and the working copy looks as if the changes vanished. Cancelling should leave the workspace as it was before the operation started. A related problem: when no remote/branch pair matches and the current branch tracks nothing, the code dereferences a null tracked branch and fails with an unhelpful null error. It should report a clear branch-lookup failure instead.

In both rebase paths of this file the code takes a GUID, stashes local changes under that name formatted with "X", and then asks NotifyEventHander whether to begin the checkout. If the handler returns false, the method just returns false. The stash is popped only after RebaseBranch returns normally. So a user who cancels at that prompt has done nothing wrong, yet their edits stay hidden in the stash. The comments say this openly, which suggests it was known but not intended. The merge path in another file is getting the same treatment, so these paths should match it.

The fix is to call StashPopChanges with the same formatted stash name right before the early return in both cancel branches. I put the pop at the cancel point and not in a finally block around the whole sequence. A finally would also pop when the rebase throws, and the throwing case has its own handling. The merge code's doc still says that on conflicts the stash stays put so its name can be passed on as AutoStashGuid. I leave the rebase-throw behaviour in this file as it is and only make the comments describe it accurately. At the cancel point no rebase has started, so popping onto the unchanged HEAD should apply cleanly.

Separately, when git2RemoteBranch is still null, the code falls back to Head.BranchInfo.TrackedBranchInfo and immediately reads RemoteName. On a branch with no upstream that is a null dereference. Throwing GitGetBranchInfoFailException via a null-coalescing throw gives callers a typed failure, which probably matches how other branch-lookup failures surface. I'll update the comment above it to mention this case.

Tests should pin down these cases. First, with dirty files and a handler that cancels, both rebase entry points return false, and the edits are back in the working tree with no leftover stash entry of that name. Second, a successful rebase still pops exactly once. Third, a rebase that throws still leaves the stash in place. Fourth, with no matching pair and no tracked branch, GitGetBranchInfoFailException is thrown rather than a NullReferenceException.